The dictionary lookup for Hunspell carries a fallback that exists only for tests. When a domain has no entry assembly, as happens under the test runner, it quietly uses the program's own assembly folder instead. That is test-host behaviour living in shipping code, and it hides the fact that the lookup depends on an entry assembly. The program should look for Dictionaries only beside the entry assembly. The tests should still find the right dictionaries: the small test dictionary in the Hunspell host domain, and the installed ones in the ordinary test domain.

Today AppHelpers.GetHunspellPath combines "Dictionaries" with the folder of the entry assembly. When there is none, it falls back to the location of typeof(AppHelpers).Assembly. The only caller that ever lacks an entry assembly is the test runner's domain, so the fallback is there purely for tests. The comment at the top of TermbaseManagerTests says as much: it describes looking beside the entry assembly "else beside the program". I want GetHunspellPath to use Assembly.GetEntryAssembly() alone, and to move the compensation into the tests.

Once that fallback is gone, any test in the ordinary test domain that reaches GetHunspellPath would fail with a null entry assembly. The fix that matches what this class already does is to give that domain an entry assembly. The domain runs a do-nothing program once, placed in the tests' base directory, where the build copies the installed dictionaries. A module initializer in the tests can do this, but only when GetEntryAssembly() returns null, so it leaves alone a domain that already has one. The Hunspell host domain made by CreateHostDomain runs its own host.exe and keeps its own temporary Dictionaries folder. Both places need the same step: compile "class P { static void Main() {} }" as an executable and assert there were no compiler errors. So I will lift the inline compile out of CreateHostDomain into an internal static helper that writes the program to a given path and returns that path. CreateHostDomain then calls it for host.exe, and the initializer calls it for its own executable.

The class comment has to drop the "else beside the program" clause. What should pin this down is that both kinds of test still resolve dictionaries without that fallback. The Hunspell tests running in the host domain should still see only the small Polish test dictionary. Tests in the main domain, such as the one for the options page's language selector, should still run and find the installed dictionaries.